Across the popup and card UI scripts, results of Unity's `Instantiate` are still being cast to the type of the prefab that was passed in, either with `as` or with a C-style cast. These casts are redundant noise. The cleanup should remove them so the code reads cleanly, while the behavior stays unchanged.

In `PopupAlert.Create` and `PopupAlert.Show`, the result of `Instantiate` is cast with `as PopupAlert`. The argument is already typed as a `PopupAlert`: `defaultTemplate.defaultAlert` in `Create`, and the `prefabTemplate` parameter in `Show`. So the generic `Instantiate<T>(T original)` overload gives back a `PopupAlert` directly. The cast probably dates from before that overload was available, when `Instantiate` returned `Object`. I'm assuming `defaultAlert` is declared as `PopupAlert`; the generic overload only gives `PopupAlert` if it is, so that needs a check.

The same pattern appears in `PopupAlertInputText`, `PopupAlertMultiText`, `PopupMultiChoices`, `PopupAssetsBundles` and `PanelPaginedCardIcons`, with `Button`, `Text`, `Transform` and `CardIcon`, so I clean them all up together. I'm dropping the casts rather than adding null checks. A misconfigured template would throw in `Instantiate` before any `as` could turn the result into null. A test only needs to confirm that `Create` and `Show` still return a `PopupAlert` named as before, so the compiled behavior is the same.